The stock detail report by colour and size reads the configured database rather than the account set the caller asks for. Querying a non-default account set returns the wrong goods or none at all. The report should run its SQL against the requested account set.

Today SQL.GettMItem takes only the SQL text and runs it through util.GetResultBySql, which uses the configured database. The caller in BLL.Interface, the GetStockMXReport path, already has a DbName, logs the SQL, and then drops the DbName when it calls GettMItem. That is why the existing test has to switch the global connection with db.Use(DbName) inside try/finally just to get the right rows. Flipping a process-wide setting per request is fragile, so I want the account set passed explicitly. I will add a DbName parameter and route the query through ManyDbUtil.GetResultBySql(DbName, sql), which probably handles per-account-set connections elsewhere too. The deserialisation into StockMXReport stays the same, and the call site must pass DbName along.

The test should no longer use db.Use. It should show that the stock account set returns 0000300001 and that "Belrator", the configured database, does not. The existing filters must still behave as before: the single white item with Total 2400, the store AveTotal of 500, and a null result for category "01".